A workbook whose Main sheet has fewer than six columns never reaches the converter's column check. Reading the sheet fails first inside the reader. The sheet should be read as it is, so the converter can refuse it with its clear "количество колонок" message instead of a raw indexing failure.

The reader's fill loop decides row by row whether to keep a row. It keeps rows before the start marker, and it keeps rows whose contract cell, `items[r1, 6]`, is non-null. That index assumes the array has a sixth column. On a four-column Main sheet the lookup runs past `items.GetUpperBound(1)` and throws, so the user never sees the converter's "В листе … количество колонок не соотвецтвует требованиям" error. I'll check the upper bound before indexing. A sheet that narrow has no contract column, so its rows past the marker are skipped, and the rows before the marker still fill the table with its real width. I won't pad the table to six columns, because that would hide the problem from the converter's column check.

The reader test should build Main with each non-null row of four or more cells cut to four cells. It should then assert that the resulting table has 4 columns and that `CreateRoll` throws `ExcelDataConverterException` with a message containing "количество колонок".